Two of the generated view definitions are built from SQL that SQL Server cannot compile. View 30 sits on top of view 10, and view 188 sits on top of view 30, but neither query refers to its source view's columns by their real names. View 30 also uses dotted column aliases without quoting them. Because of this, creating these views fails and anything that depends on them breaks. Both definitions should compile and read their columns from the underlying view. The column names they expose must stay the same so that existing consumers keep working.

In the case 30 branch, the query selects TBGroupStaff.PermNumber and joins Tissot on TBGroupStaff.PermNumber. Its only FROM source besides Tissot is the view from GetViewName(10, Vn), and that view has no alias. TBGroupStaff is not a table in that FROM clause, so the reference cannot resolve. Two of its aliases are also a problem: EmployeeAttTBV.xptOut and EmployeeAttTComp.AfterTrig contain dots but have no quotes, which is a syntax error on its own. Case 188 has the same shape one level up. It references StaffPerm.PermanentNumber, EmployeeAttTBV.xptOut and EmployeeAttTComp.AfterTrig as if they were table columns. In fact they are column names exposed by view 30: '[v]StaffPerm.PermanentNumber', 'EmployeeAttTBV.xptOut' and 'EmployeeAttTComp.AfterTrig'.

The cause is that these generated views name their columns with literal strings containing brackets and dots. A consumer has to address them as quoted identifiers through an alias on the view, not as table.column pairs. Case 206 already does this: it wraps the view name in brackets and gives it an alias, vf. I'll follow that pattern. I bracket the view name, alias it as v, and refer to columns as v.[...]. A column name that itself contains ']' needs that character doubled inside the brackets. So the column [g]StaffPerm.PermanentNumber is written v.[[g]]StaffPerm.PermanentNumber]. For case 30, I'm assuming view 10 exposes a column named '[g]StaffPerm.PermanentNumber'. That is probably right given the [g] prefix convention used nearby, but I still need to check view 10's definition. In case 30 I also quote the two dotted aliases, and I keep the output names the same, because case 188 reads exactly those names.

Rewriting the joins against the base tables is the other option I considered. It would duplicate view 10's logic and bypass the layering that the other cases rely on, so I prefer reading the columns from the view.

Consumers of view 188 rely on its output aliases, and those are unchanged. I also need to confirm that views are created in dependency order, 10 before 30 before 188. A test should generate and execute all three definitions against a database and check that each compiles. It should also assert the exposed column names, including the bracketed prefixes. Finally, a row in Tissot that matches a permanent number should come through view 188 carrying the xptOut value in both the xptOut and AfterTrig columns.